The update library dialog has three gaps. A symbol should count as changed only when the server copy differs and the local copy has not been updated since; symbols the user edited locally should stay hidden until the exclude box is cleared. "Add whole library" should download drawing files in batches of fifty, with the status line showing how many remain. Adding a symbol whose server folder is missing locally should create the missing folders parent first, under the existing local folder, without duplicating it. Tests should find tree folders by name, not position.

The existing tests open tree folders by position, using TVAdd.Nodes(0) for Pumps and Nodes(1) for Valves. That only holds while the server data yields exactly those two top-level folders in that order. The new scenarios add folders such as "Bulk", "Check Valves" and "Pilot" to the server database, so positional lookup becomes fragile. I want a small shared helper on DialogDriver that takes a TreeView and a name and returns the one top-level node with that text. Single is the right call because a missing or duplicated folder name should fail loudly, not pick the wrong node. The existing Pumps and Valves assertions switch to it. TVModify.Nodes(0) can stay positional in the new test because only Valves appears there.

The first behaviour is about what "changed" means. I set up V5 locally in folder 1 and on the server in folder 10, with different dates on each side. The expectation is that V5 shows up in neither the add list nor the modify list: Valves in TVAdd still shows only V4, and TVModify shows only V2. I read the local dates as probably meaning the local copy was updated after the server's change, so the comparison has to look at whether the local copy was updated here since, not just at whether the two differ. I should confirm the argument order of UpdateScenario.Symbol before relying on that. The same test also clears ChkExclude and expects the thumbnails to become "V2,V3". So V3, which the user probably modified locally, is held back while the box is checked and appears once it is cleared.

The second behaviour is batching. To keep counts clean I delete V4, P1 and P2 from the server's GN_PAGEDATA, add a "Bulk" folder with id 20, and seed sixty symbols B001 to B060. I hook statuslbl.TextChanged and record the last word of any text containing "remaining". After BtnWholeLib and WaitForWork I expect exactly "60" then "10". That pins a batch size of fifty and a status update before each fetch, not one per file and not a single call for everything. I also check that all sixty rows land in local GN_PAGEDATA and sixty files land under Bulk/Bulkdwg, so the last partial batch is not dropped.

The third behaviour covers nested folders missing locally. On the server, "Check Valves" (13) sits under Valves (10), and "Pilot" (14) sits under 13, with symbol C1 in 14. The add tree should roll C1 up under Valves, which shows "C1,V4". After uploading only C1, the local MenuData should have Check Valves with ParentID 1 and Pilot parented to Check Valves' node. The InRange check requires the parent node id to be at least 2 and less than the child's, so the parent is inserted first. C1's NodeID must be the Pilot node, and there must be exactly one MenuData row for the Valves folder id, so the existing folder is reused, not re-created.

For the implementation, the folder-creation path probably has to walk from the symbol's folder up to the first folder that already exists locally, then insert downward. The fetch loop has to chunk name lists and report the remaining count before each chunk. The change classification has to consult the local modified and updated dates. I still need to check how the dialog currently builds these lists before touching them.

The small blank line I introduce in UpdateScenario after the address setup is cosmetic and changes no behaviour.